In the battle ranking menu state, each network error dialog registers its OK handler with a parameterless anonymous method written without a parameter list. That form depends on the dialog's click-handler registration accepting only one kind of callback. It needs to keep compiling and behaving the same as the dialog API grows, as the other menu states are being adjusted to do. The handlers must still close the dialog and then either re-ready the slide-in or return to the reward list connection phase, exactly as now.

Right now, in four places, a failed request calls `m_CanvasDialog.Init` with `response.error`, opens the dialog, and passes `delegate { ... }` to `SetOnClickProc`. The body closes the dialog. In three cases it then calls `SlideInReady(null)` when `m_IsSlideIn` is set. In the fourth it calls `SetPhase((int)PHASE.CONNECT_REWARD_LIST)`. An anonymous method with no parameter list in C# converts to any delegate type without out parameters. If `SetOnClickProc` gains, or probably already has, an overload taking a callback with arguments, these call sites become ambiguous and stop compiling.

The smallest fix is to write `delegate ()` at each of the four sites. That pins the argument to the zero-parameter callback and leaves every body unchanged. I prefer this over a lambda rewrite or a differently named method because it matches how the other menu states are being edited, such as the mission matching and player deck states, and it keeps the edit minimal. The inner `m_CanvasDialog.Close(delegate { ... })` calls stay as they are. Whether `Close` also has several overloads still needs a look. If it does, those calls would need the same treatment.

Behaviour should not change at all. Pressing OK after an error still closes the dialog, then either waits for the slide-in or re-enters `CONNECT_REWARD_LIST`. Beyond the build succeeding, a check should force an error response on each request path and confirm that the OK handler still fires once and moves to the same phase.